This tutorial step still calls HUD and step-completion methods under older names that no longer match what the other tutorial steps use. When the gate effect plays, it also zooms to a different level than sibling steps use. It should behave consistently with them.

On enter, this step turns the flag off and hides the HUD controls through `HideControls`. It keeps the attack button visible. On the first entry it calls `ShowWeaponButton` and sets inventory slot 3 to 1. In the same block that sets `effectPlaying`, it marks itself done with `SetCompleted(true)`. While the gate particles play, it sets `PageNavigator.Instance.ZoomLevel` to `ColorPalette.DefaultZoom`. The other tutorial steps now complete through `CompleteStep()` and highlight with `ColorPalette.HighlightWidth`, so this step is out of line with them.

I'll switch to the calls the sibling steps use: `SetControlsVisible(false)`, `ShowWeaponPanel`, `CompleteStep()` and `HighlightWidth`. I won't add wrapper methods that keep the old names alive. The attack-button call, the first-entry check and the inventory grant stay as they are. Other callers of the old names probably need the same pass.

A test should check these things:
- On enter, the controls are hidden and the attack button is visible.
- Only the first entry shows the weapon panel and sets slot 3.
- Completion goes through the common step path.
- The zoom during the gate effect matches the highlight value the other steps use.